The gacha money-draw test prepares a save whose total item count sits just past the point where the item-count present fires, so it never checks that case. It also says nothing about randomness. In a real first session, the first drawn items bring the item-count present, worth 100 money. The test should cover that the present is granted, that the money panel shows the new balance, and that the final saved money accounts for it. It should also confirm that a second launch of the same script draws different items, so a fixed or repeating draw cannot pass unnoticed.

Today DrawWithMoneyTakesThePriceAndAddsTheItems starts with 650 money and aryPresentState[TotalItemNum] set to 31. It runs the x5 draw, confirms, runs the x1 draw, confirms, and shows button_menu. It then expects 50 money, six new items in categories below 2, and the NEW state. With the counter at 31, the item-count present probably never triggers. So the test only covers the plain price deduction and misses a path real players hit on their first draws. It also runs the game once, so a deterministic draw would pass too.

I'm setting the counter to 30 so the first draw probably crosses the present threshold. After the x5 confirmation I send two more Callback_Yes with short waits to get through the present dialogs. Then I show common/10_camera/Anchor/Panel/usadoru and assert that its txt_num label reads "250": 650 minus 500 plus the 100 present. The x1 draw follows, and the saved money should be 150 rather than 50. The count of two extra confirmations is my reading of the flow and still needs checking against the present UI. If it is wrong, the x1 button press lands on the wrong screen.

For the randomness check, I keep the script and the save edit as reusable values (a string and an Action<JsonNode>). I start a second GameRun with the same inputs and compare a category/id×num summary of the two saves' items with Assert.NotEqual. Reusing both values guarantees the two runs differ only in their draws. That relies on the game seeding differently per launch. There is a small chance two launches draw identical sets and the test fails spuriously; with six draws that should be rare. The existing checks on six items, state 0 and the Customize NEW mark stay as they are.